The pawn animation setup hard-codes its layer count as 3 and picks the upper-body and left-arm masks by raw indices 1 and 2. Those numbers should follow the named layer definitions, so that reordering or adding layers cannot quietly leave the state size or mask assignment out of step.

Initialization builds the playable graph and then creates the state with a literal 3. BuildGraph walks the layers and, for each, connects a mixer into _layerMixer at index i with weight 1. It then applies _upperBodyMask when i is 1 and _leftArmMask when i is 2. These literals copy layer meanings that probably already live in named layer constants (LAYER_COUNT, LAYER_UPPER_BODY, LAYER_LEFT_ARM), though I still need to confirm they exist in this class and hold those values. If someone changes the layer layout, the state size and the mask choices would drift apart from it without any error.

I want to swap the literals for those constants rather than compute the count from a clip array length. That keeps one source of truth that the rest of the class probably already uses. Behaviour does not change as long as the constants equal 3, 1 and 2, and layer 0 still gets no mask. A test should check that the state is sized to the layer count and that each masked layer gets the right avatar mask.